The roster history window builds its archive file paths by joining the history folder path to each record's ID. In some places the join can be treated as arithmetic instead of text, depending on how the ID arrives. When that happens, records with an existing archive file may not be listed, and deleting, viewing or removing history entries can fail or quietly skip the file. Every history path for email (.ehs) and print (.phs) archives should be built as plain text from folder, ID and extension, so that listing, viewing, cleanup and removal all find the right file.

Each history path in this form is built from `Roster_History_Path`, an ID (`View_Help_ID`, `Help_Help_ID` or `Remove_id`) and an extension. The folder and the ID are joined with `+`, and the extension is then joined with `&`. In VB, `+` binds tighter than `&`, so the folder-plus-ID part is evaluated on its own first, under `+` rules. If both sides are strings, that is concatenation. The IDs come from `ViewSV(...)` and `ListItemD(...)`, though, and I can't be sure those hand back a String every time. If one returns an Object holding a number, or a numeric type, `+` tries numeric addition. It then converts the folder path to a number, which throws, or it produces something that is not a path.

The effect differs from place to place. The listing loops call `File.Exists` on that expression, and a row only appears if the file is there, so a bad join means missing rows or an exception out of the load. The cleanup blocks that delete orphaned `.phs` and `.ehs` files sit inside `Try ... Catch ex As Exception` with an empty handler, so a failure there is silently swallowed and the file stays. The view handlers assign `directory1` and `Directory1` from the same pattern, and the remove handler uses it in both `File.Exists` and `File.Delete`.

The fix I want is to use `&` for every join that involves an ID. `&` always converts both operands to strings, so the result is the same text concatenation whatever the ID's runtime type is. Wrapping each ID in a string conversion would also work, but it adds noise at every call site, and the mixed `+`/`&` pattern already shows that `&` was meant. I'll leave the `Roster_History_Path + "Rs_temp.rdf"` joins alone. Both operands there are strings, so `+` is just concatenation, although switching them for consistency would do no harm.

For edge cases, an ID that is empty or Nothing becomes an empty string under `&`. The path then becomes the folder plus the extension, which most likely doesn't exist, so nothing changes for those rows. Nothing here changes the `Flag = 0` tests or the `SelectedIndex` removal logic. Other forms that build `.ehs` or `.phs` paths the same way probably have the same weakness and are worth a search for `Path +`.

A test should use a history table whose IDs are numeric, or come back as numeric Objects. It should check that every record with an existing archive file shows up in `Email_S` or `Printer_S`, and that rows without a file don't. It should confirm that the orphan cleanup actually deletes the `.phs` and `.ehs` file when `Flag` is 0, and that removing a selected entry deletes exactly the matching file and list item. Opening a print or email entry should also resolve to the right archive path.